The Amazon order-fulfilment feed code no longer builds against the current data layer. Its reads still ask for the old "write database" data source, which is not a valid data-source choice any more: every read now goes to the single client database. The counts of pending Amazon orders, the paged list of orders to report, and the lookups for delivery orders, shipment conditions and position quantities all need to select a data source that exists, so the feed compiles again and reads the same rows it reads today.

Every read in this Amazon class passes PublicEnums.wfEnumDataSources.wfdsDBWrite. That covers the two glGetDBCount calls, the grsGetDBRecordsetPage call that fetches up to lMaxRecordCount distinct AmazonOrderIDs ordered by CreationDate DESC, the order/position recordset, the delivery-order recordsets, the two tdShipmentConditions lookups and the Quantity lookup on tdSalesOrderPos. The intent was probably to read from the writing connection so that freshly saved order state is seen. That member is no longer part of the enum, so none of these calls compile.

The data layer explains why the distinction is gone. The new DataMethods says every data source is the one database, and its recordset methods accept the DS parameter and then ignore it, calling oClientInfo.oDataConn.grsQuery. Which data source I pass therefore has no runtime effect. What matters is that the argument names a real member. Other callers are being moved from wfServer, wfETSQLP and wfEDAsSearch to wfDataSourceClient, and I use that member here too.

I write the enum out in full as dorrador.Sys.Data.PublicEnums.wfEnumDataSources.wfDataSourceClient. Another file adds a using alias, PublicEnums = dorrador.Sys.Data.PublicEnums, and that would also work. But in the dorrador.TalsaLor.Sales.Amazon namespace a bare PublicEnums could resolve to some other PublicEnums closer in scope. I still need to check whether that is the case. Full qualification removes the doubt without touching the using block, which might break other references in this file. It is verbose, but each call site states clearly where the enum comes from.

The one behavioural concern is read-after-write. The comment near the first count mentions order state, and the old choice of the write source suggests someone cared about seeing rows just written. Since all sources now map to oDataConn, I should confirm that the connection used for writing in the same run is the one these reads use. It probably is. Apart from that, the SQL does not change. grsGetDBRecordsetPage with page 1 still yields the first lMaxRecordCount rows. The grouping argument stays empty, so no GROUP BY is added. gcGetDBValue still falls back to 0 when the position row is missing, which keeps the Quantity text at "0" as the comment describes. The two delivery-order queries, with and without the ParcelTrackingNumber IS NOT NULL filter, keep their BookingDate DESC ordering, so the first row is still the most recent delivery.

Other files in the project still reference the removed members, and they need the same treatment. The purchase and reporting code is already being switched, and the rest is not shown. I will search the whole project for wfdsDBWrite and the other old data-source names, so that no call site is left to fail the build.

For tests, the first thing is that this file builds. Beyond that, I want checks that the pending-order count and the delivered-but-unreported count still return the same numbers on a known data set, and that FBA orders stay excluded. The paged fetch should return at most lMaxRecordCount distinct orders, newest first. The fulfilment XML for an order whose delivery order has a tracking number should still carry the carrier code or shipment description, and the Quantity should still be taken from tdSalesOrderPos.